The JSON-wrapper model types treat two values that differ only in letter case as equal, yet hash them differently. That breaks the Equals/GetHashCode contract, so dictionaries and sets misbehave. JSON text is case-sensitive, so equality should respect case and agree with the hash.

Today Equals compares the wrapped `_jsonString` with `input.ToJson()` using `StringComparison.OrdinalIgnoreCase`. GetHashCode returns `_jsonString.GetHashCode()`, which is case-sensitive. So two wrappers whose text differs only in case, like "UP" and "up", count as equal but can get different hash codes. That breaks hashed collections. The same pattern is repeated across the wrapper types in this namespace, so each of them needs the same fix.

I could keep the case-insensitive Equals and make the hash case-insensitive too. But JSON keys and string values are case-sensitive, and "UP" and "up" may be distinct enum values, so folding case is wrong. I will switch Equals to `StringComparison.Ordinal` and drop the comments that describe the mismatch. Everything else stays as it is: null input still returns false, and GetHashCode still throws on null text. Tests should check that case-only differences are unequal, that equal wrappers hash identically, and that HashSet lookups behave.